When two arcs on the same circle overlap only partly, the overlap check records the wrong stretch. It decides "fully covered" and computes the shared span from cosines of angles measured from the arc start, so a small piece lying inside a larger arc can be counted as covering the wrong range or the whole arc. The uncovered remainder of an arc then comes out wrong. Each arc should be covered only over the stretch it actually shares with the other arc, however the two arcs lie on the circle.

Right now the arc branch takes dot products of startPoint with endPoint, arcStartPoint and arcEndPoint. It calls the overlap complete when cosA1 and cosA2 are both at least cosA0. Otherwise it turns cosines into angles with Math.Acos and stores those radians as parameters: either 0 to resultSB, or resultSA to resultEA. Acos cannot tell one side of the start direction from the other, and it tops out at π. The cosine test also says nothing about whether a point lies on this arc at all. The 0-to-resultSB case simply assumes the overlap begins at the arc start. So a 45°–69° piece of a 0°–90° arc can be misread, and later pieces add to a wrong picture.

I'd rather test geometry directly than reason with angles. Full coverage holds when arc0's two ends and its midpoint (Evaluate(0.5, true)) all lie within 1e-4 of arc1. In that case I keep the existing MainCurve end-parameter region. For a partial overlap, the shared stretch is bounded by whichever ends of either arc lie on both arcs. I gather those ends, project them onto arc0 with Project(...).Parameter, and add a region from min to max. That puts the region in arc0's own parameters, which is probably what ParameterRegion expects. It also removes the guessing about which side of the start each end falls. Edge cases: if fewer than two shared points are found, or they span under 1e-6 (the arcs only touch at an end), I return false and add no region. The normal-direction check for IsCareResverseOverLap stays as it is.

A test should process a 0°–90° quarter arc against a 45°–~69° piece and confirm the arc is not marked full. It should then process a 60°–120° arc and check that the one remaining uncovered piece has length π/4.